When a dungeon floor starts, the pre-dungeon dialog of the map's entry sits over the floor, but the combat HUD stays visible beneath it. Players can see, and perhaps reach, combat controls before they have read and confirmed the pre-dungeon dialog. The combat HUD should stay hidden while that dialog is open and come back only once its button is tapped.

Today the first floor test checks that the pre-dungeon dialog stays over the floor and closes when its button gets "OnClick". Nothing checks the GAME_UI dialog while the pre-dungeon dialog is up, so the HUD showing through goes unnoticed. I want the test to assert that ui.GetDialog(DIALOG_TYPE.GAME_UI) is not activeSelf while PRE_DUNGEON_DIALOG is open. That pins down that the HUD is hidden under the dialog, not merely covered by it. The game side, hiding GAME_UI when the floor opens and restoring it from the dialog's button, is a separate change that still needs a look.

A second consequence matters more. The later test that builds exits and then reads ActionButtons and moves the hero now gets a hidden HUD, so it has to close the dialog first. It should tap the pre-dungeon dialog's button and step one Engine.Frame() so the HUD is active again. I prefer that to forcing GAME_UI active, because the test should go through the real path a player takes. In the shared entry helper I am also sending "OnClick" to the enter button directly instead of going through WorldMapTests.Click, and noting that the level appears on the next frame. Other tests that touch the HUD right after entering a floor probably need the same dismissal, and I still have to check them.